A GUI test clicks OK in a dialog and then only checks that the dialog closed. If the OK handler pops up a MessageBox instead, the test either hangs or passes without showing that anything went wrong. Clicking OK should fail the test whenever any message appears, and the failure should report the message text so the cause is visible.

Right now the test sets the DN combo box and the "im Erdreich" value, validates the field, and then invokes buttonOk_Click through klick. That call is synchronous. Any MessageBox the handler raises is modal, so it blocks the call until somebody dismisses it. Nobody does in an automated run, so the test can stall. And if the handler still closes the form after the box goes away, Assert.True(ts.IsDisposed) passes even though a validation error was raised.

I want a small wrapper for the click. It starts a WinForms Timer that ticks every 50 ms while the modal loop runs. On each tick it looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it reads the text through reflection, using the msgbox_text field with the Privat binding flags and falling back to the form's Text, then closes the box. After the click returns, the wrapper stops and disposes the timer in a finally block and asserts that the captured message is null, so the message text shows up in the failure. This fits the mitDialog/istMeldung approach used elsewhere in the tests, but it is lighter because no dialog is expected here. If the type name or field turns out different on another runtime, the Text fallback should still catch most cases, but that is worth a look.